A 3D layout that is regenerated into the store-room areas still shows aisles and racks after they have been deleted through their own repositories. Aisles (ThreeDHouseStore) and racks (ThreeDHouseGroup) can be saved and removed on their own, but when the area is loaded with its details in the in-memory store, the removed ones are still in its collections. So UpdateToStoreRoomAsync brings them back as layout entries and store-room area codes. A deleted aisle or rack should disappear from the layout and from the room's areas.

In the MemoryDb area repository, IncludeDetails only adds rows. It adds ThreeDHouseStore rows that match the area's Id and are missing from area.Stores, then ThreeDHouseGroup rows that match each store's Id and are missing from its Groups. It never takes anything out. When an aisle or rack is inserted on its own and the layout is then synced once, the area held in memory still carries that child. Soft-deleting it through its own repository later does not touch that collection. The default query filter hides the deleted row, but nothing removes the stale copy that is already in the collection, so the layout keeps it.

The fix I plan is to make IncludeDetails behave like loading the navigations. Before adding missing rows, I remove every store and group whose Id belongs to a soft-deleted entity. To get those Ids I have to query with the ISoftDelete filter turned off, through IDataFilter, and select the rows where IsDeleted is true. A generic helper constrained to FullAuditedAggregateRoot<Guid> covers both types. The other way would be to rebuild the collections from the filtered query alone. I don't take it because it could drop children that exist only inside the area aggregate and were never saved separately. I remove groups per store after the stores have been cleaned, so groups under a deleted aisle go away with it.

The test inserts an extra aisle A3 and an extra rack A1-G2 through their own repositories, syncs, deletes both, then syncs again. It checks that the stores are exactly A1 and A2, and that A1 keeps only its A1-G group. It also checks that neither code is left among the room's StoreRoomArea codes.